The purchase/sale enums are moving to a consistent naming of their members, such as plural register and list names. This file still uses the old TipoElencoIntrastat member names, so it no longer builds. The Intrastat "printed" flags on the bound register must keep coming out correct.

Today the register-loading code fills IntrastatAcquistiStampato and IntrastatCessioniStampato by calling IntrastatStampato twice, once with TipoElencoIntrastat.Acquisto and once with Cessione. Inside, IntrastatStampato checks for Acquisto to decide whether to select INTRAAcquistiStampato; the other branch probably reads the sales-side column. The renaming done elsewhere, such as TipoRegistro.Vendita becoming Vendite and TipoIncrementoBollettario going the same way, probably also gives TipoElencoIntrastat plural members. That leaves these references broken.

I'll point both calls and the comparison in IntrastatStampato at the new members. If I missed the comparison, it would at worst fail to compile, not misroute. I'm not adding old-name aliases to the enum, because two names for one value would undo the cleanup. I still need to confirm that the enum's numeric values are unchanged, since they may be stored or compared as integers. The other callers of this enum in files I haven't touched need the same update. A test should pin down that the purchases flag comes from the acquisti column and the sales flag from the other column.